The test data for the bank statement (cartola) reports uses the wrong tipoConcepto codes. The seeds treat 1 as a debit and 2 as a credit. The application records a cashed cheque as 1, a cargo (debit) as 2 and an abono (deposit) as 3. So the informes tests check the reports against data the system never produces, and a misclassified line could go unnoticed. The seeded statement lines and their finConceptos rows should use the codes the application really writes. Then the reports are checked against realistic cheque, charge and deposit lines.

Right now this test inserts two finConceptos rows under code 903: COMISIONES with tipo 1 and DEPOSITOS with tipo 2. It then writes cartola lines for the bank with codban -903 using a two-value scheme. The three deposits use tipoConcepto 2. The cashed cheque 7001 and the maintenance commission both use 1. This follows an older idea that 1 means a charge and 2 means a credit. FrmCartola writes a cargo as 2, and sp_finListadoCartola's Cargos list (Estado 2) shows tipoConcepto 2. That leaves 1 for cashed cheques and 3 for abonos.

I am fixing the fixtures, not the stored procedure or the form. The form and the listing already agree with each other; only the test seeds follow the old scheme. The same correction is needed in the other suites that seed cartola lines: the window tests, the contabilización tests and the listados tests. This file has to match them, or the conventions in the test suite split.

For this file I change the concept rows to tipo 2 for COMISIONES and tipo 3 for DEPOSITOS. The three deposit lines become 3, and the commission line becomes 2. The cashed cheque stays at 1, which keeps it paired with FinCheques number 7001 for the same 150000. The concepto column stays 903 for every line. The tipo on each finConceptos row has to match the tipoConcepto of the lines that use it, because the description lookup probably joins on both tipo and codigo. If they drift apart, the report would lose the concept name.

I still need to read the assertions further down in this test. Any total or count that depends on how lines are classified must still be right once the deposits are 3 and the commission is 2. The test should pin three things. Deposits, including the one already posted from last month, are reported as credits. The commission is treated as a pending charge. The cheque line still matches its FinCheques record.